Several methods that parse XML responses in the plugins namespace declare their XmlNodeList variables at the top, set them to null, and assign them only a few lines later. The pre-assignment is never read, so code-quality tooling flags it as a useless assignment and readers are misled. I want these variables declared at their first real assignment, with parsing behaviour left unchanged.

In three places the same pattern appears. A local such as mensagens or numeros is declared as XmlNodeList and set to null right after the XmlDocument is created. Then LoadXml runs on respPref, in two of the methods inside a try with a fallback path that calls LoadXml again. After that the variable gets the result of GetElementsByTagName with the namespace wildcard "*". Nothing reads the null value before it is overwritten, so the early assignment is dead. The variable is not used inside the try or its fallback path, so scope is no reason to declare it early. Declaring it at the point of the GetElementsByTagName call keeps it in the same block as before. The later checks on the variable's null state and Count work exactly as they do now.

I could just drop the "= null" and keep the early declaration, but that still splits declaration from use for no benefit. Moving the declaration is the smaller and clearer form. XmlResolver stays set to null and the load order does not change, so parsing is unaffected. No other code should need changes, though I should check nearby methods for the same pattern. Existing tests on MensagemRetorno and Numero extraction, including the fallback load path, should still pass as they are.